The transfer-data export currently writes every household with entered account details whose registration date falls in the period. That includes households paid in cash and households whose transfer record has been deleted. They end up in the bank file and get marked as transfer data created, which is wrong. Only live bank-transfer households should be written and marked.

Right now 抽出SQL joins 定額給付情報 to 振込情報 on 世帯コード, 種別コード and 国籍区分. It filters only by whatever 抽出条件(値) produces. Because of that, a 振込情報 row with 支給方法区分 '3' (cash, with no bank or account codes) is selected. So is a row whose 削除フラグ is set. Both then go through the same path that writes the CSV and sets 状態フラグ 7 plus the transfer dates. I'll add two conditions after 抽出条件. One keeps only 支給方法区分 in '1' or '2'. The other accepts 削除フラグ of '0' or NULL, because older rows probably have the flag unset and must still count as live. I'm appending rather than overriding 抽出条件. The update step probably reuses the same extraction, so excluded households would then also not be marked, but I still need to check that. I'll also update the class summary comment.

The test should add one cash household and one household with a deleted account, both in the same period. It should check that only the normal household reaches 状態フラグ 7. The other two must stay at 6 with no 振込み日.